In the example form, the color picker sits right at the top edge, at 12 pixels down. It collides with whatever occupies the top strip of the form, probably a menu or tool strip docked there. The picker's top row ends up partly hidden. The content below moves with it, so it looks cramped too. I want the picker, the picked-color label, the "More colors..." button, the "Open File..." button and the opened-file label to start below that strip. They should keep their current spacing and alignment, so the example reads cleanly as a demo of how a host lays these controls out.

The form places every control with a hard-coded Location. The StandardColorPicker named colorPicker sits at (12, 12). pickedColorLabel sits at (12, 192), and colorButton at (220, 186) beside that label. Below them are openButton at (12, 220) and openedFileLabel at (120, 226). Nothing reserves room at the top, so anything docked along the top edge, probably a menu or tool strip, overlaps the picker. The rest of the layout is keyed off the picker's position only by the numbers I chose, not by any layout logic.

The smallest consistent fix is to move the whole block down by one row, 24 pixels, and keep every relative offset. The picker goes to y 36 and its label to 216, which keeps the 180-pixel gap. The colorButton goes to 210, still 6 above its label's y. openButton goes to 244, and openedFileLabel to 250, still 6 below the button's y. The x coordinates stay as they are. I could wrap the content in a panel with top padding, or switch to a docked or table layout. But the file is written as a plain host example with absolute positions throughout, and a layout rewrite would obscure what the example is meant to show. A uniform shift keeps it readable.

Nothing else in the hunks needs to move. The drop-down positions itself from colorButton.RectangleToScreen(colorButton.ClientRectangle), so it follows the button automatically. The event handlers refer to controls, not coordinates. I still need to check that the form's size, set elsewhere in the file, leaves room for the openButton row now that it ends about 24 pixels lower. I also need to confirm the top strip is no taller than 24 pixels. If there are UI tests that find controls by Name, they are unaffected. A useful check is that colorPicker's bounds start below the top strip, that no two of these controls overlap, and that the bottom row stays within the client area.